Saving a document into the current package misbehaves. The "already listed" check in the nav bar almost never matches this document's own entry, so saving again can add a duplicate. The file-objects group is looked up under a hard-coded key that may not match the key the group was created with. The document should copy outside files into the package folder and register exactly one nav bar entry, in the right group.

When the host has a folder set (cq_ is non-empty), the save path first asks the host whether the file is already in that folder. If it is not, the host copies the file in, and a non-empty result replaces FilePath and FileName. The host members doing this are called x and w, names that say nothing about their job. The same calls appear in the data-table and design-editor documents. I want the whole set to call IsInCurrentFolder and CopyFileToFolder, and the host side and every other caller probably need the same rename.

The registration loop compares item.Tag with this.NavItem. The NavItem itself sits in the group's links, not in any item's Tag, so that comparison is probably never true and the document gets re-added every time. Comparing the item itself with NavItem, while keeping the caption check, makes only our own unchanged entry count as registered. A parent file that happens to share the name then no longer suppresses our entry. The group lookup should use the same StringTable.a(45880) key that the group is presumably created under; that creation site still needs a look, because this code never creates the group. Tests should pin down that saving twice leaves one nav entry, that a same-named parent still lets us register, that an outside file is copied and its path adopted, and that the group is found.